Connecting through the GoFree library always reports failure. Even when multifunction displays are found and opened, the connection result's isConnected() returns false, so callers treat a good connection as a failed one. The result should report success whenever at least one display is connected.

Right now the discovery path builds a TConnectionResult from the flag that Connect returns, and a comment there admits that Connect always returns false. Inside Connect, each accepted MFD is added to Devices and then has its JSON connection opened, its screen mirror protocol initialised and its status handler attached. But nothing ever sets result, so isConnected() is false even when Devices holds displays. The fix is to set result to true when an MFD is added to Devices. Setting it there, rather than deriving success from a non-empty Devices after the loop, keeps it tied to the same point where the display is accepted. The outdated comment goes too.

Edge cases: devices that hit the continue are skipped before the add, so they never flip the flag. Some later failure inside openJsonConnection might still leave result true. Whether other exit paths reset result still needs a look. A test should check that one discovered display yields isConnected() true and that none yields false.